The door data the program keeps on disk (user lists, door configuration, holidays, schedules and audits) is stored in encrypted files whose names start with the data kind given to the store. Today the code that writes a given kind of data and the code that reads it back pass different, loosely chosen kind values, such as TrueEPlex3000, TrueEPlex5000, AUHEADER, ADONET, PCMU, PCMUUsers and Undefined. The result is that a table saved in one place can't be found when it is read in another. Every store should be keyed by a kind that names the data it holds, consistently across the program, so that saved tables reliably read back.

Each DBStore_Standard, DBStore_Enterprise or DBStore_FIPS takes a ConduitRemoting value, and the store builds its file name from that value followed by DBName, ending in ".Enc". In this file MapUserSet reads the door users with TrueEPlex3000. The enterprise screen fills users with PCMUUsers. Holidays, schedules and config there use PCMU, while the standard config mapping uses ADONET. Because the kind is part of the file name, the same logical table, for example the users for door 12 stored under DBName "12", lands in different files depending on who touches it. The values themselves say nothing about the data, so nothing stops this drift.

I'm going to key every store by the message kind for the data it carries. Users become MUGetDoorUsersResponse. Door info (CFG, HVAC and SCH tables) becomes MUGetDoorInfoResponse. The audit dump becomes MUSaveDoorsAuditsResponse, the audit header MUSaveAuditHeader_Standard, and the FIPS door list MUGetDoorListResponse. I'd rather do this than pick one of the existing odd values and reuse it everywhere. The DBName prefixes already separate CFG, HVAC and SCH, so one door-info kind is enough for those. Users and audits get their own kinds because their DBName is a bare door ID or an underscore followed by a timestamp.

I also drop the EVVETIA.Comms and Symelor.EPlex.EplexSharedDataSets usings here. I still need to confirm nothing else in this file depends on them. Every other writer of the audit header and the user list must use the same kinds, and I still need to check that. Files already on disk under the old prefixes won't be found after this, which is worth noting. A test should save a table under a kind and name, with and without compression, and check several things: the file exists under that kind and name, its bytes don't contain the plain text, and it reads back with the same rows. It should also show that a missing file reports FileExist and Read as false.